When payroll looks up a pay group's start date for an employee, the period it is given is apparently not the one the lookup uses. The start date, and the career salary read as of that date, may then come from the wrong period or not be found at all. The lookup should honour the requested period, both the current one and the previous-period fallback.

In three places in this business layer I build a PayGroup from the employee row's PAY_GROUP code, set a period on it, and pass it to payGroupTrxDAL.GetStartDate. One of them uses the current period. Another uses getLastPeriod(period.Value), and when nothing is found there it falls back to the trimmed current period. Today all three write to Period.Value. The data access call probably reads the period from Period.sPeriod instead. If so, the value I set never reaches the query, and the start date comes back for an empty or default period. I still need to confirm this in GetStartDate and in the PayGroup period type.

The fix is to set Period.sPeriod in all three places and leave the inputs as they are: period.Value, getLastPeriod(period.Value), and period.Value.Trim(). I won't change the DAL to read Value instead, since other callers may already set sPeriod. I should search for any other place that sets Period.Value before calling GetStartDate. A test should check that the previous-period lookup finds a start date when one exists, and that the code falls back to the current period only when that lookup returns false.